Melee bots misbehave in three ways. A bot that was attacking when the chase status drops stays frozen in place instead of patrolling. Even when it chases, its navigation agent is not reliably resumed. The shared aggroCount drifts: it is never given back when a chasing bot falls back to patrol, but it is taken away when a bot that never chased is despawned or killed. Finally, a bot whose health is exactly 0 never dies. Bots should move again after an attack, aggroCount should match the bots actually chasing, and health of 0 should kill.

In Update, state 0 resumes the NavMeshAgent only under `!agent.isActiveAndEnabled`. That is inverted: the agent is resumed only when it is inactive, which is exactly when calling Resume cannot work. Patrol, state 2, sets speed and the Speed_f parameter but never resumes the agent at all. So a bot whose agent was probably stopped during its attack (state 1) stays stopped when the status drops and it is forced into patrol. The fix is to flip the condition in state 0 and call agent.Resume() unconditionally in the patrol branch. The shooting bot probably has the same inverted check and needs the same correction.

The counting uses oneshot as its flag. aggroCount goes up once when the bot starts chasing and oneshot is set. When the status is lost, the else branch clears oneshot without a decrement, so every chase that ends that way leaks one count. The despawn path, at more than 40.0f from the player, and Death both decrement unconditionally, so a bot that only ever patrolled pulls the counter below the true value. I considered just decrementing everywhere and clamping at zero, but that hides the mismatch instead of fixing it. Tying every decrement to oneshot makes the rule simple: a bot gives back a count only if it holds one. Clearing oneshot on status loss now decrements, and despawn and Death decrement only while oneshot is set. Death can follow a status drop in the same frame, which is why the guard has to read oneshot after it has been cleared. The car follows the same idea: it clears its own oneshot when it spawns an officer, so a car that keeps chasing counts again.

The health check runs every frame, even when isActive is false, and uses `currenthealth < 0`. Health of exactly 0 therefore leaves a living bot. Changing it to `<= 0` matches what a player expects. Death still awards 10 score and 10 XP, spawns the ragdoll and removes the bot, and I will update the header comment to describe the new rules.

A test should let a bot reach the player and attack, with aggroCount at 1. It should then set status to 0, wait about a second, and assert the bot's position has changed. Setting health to -1 should still give a single ragdoll, 10 score and 10 XP. Ideally it also asserts that aggroCount returns to 0 rather than going negative. A health-of-0 case would pin the new bound.